The mesh-building code calls into the main form through members with unclear names: the per-layer shape name indexes, their lookup, count and register operations, and the accessor for the mesh builder. Reading the elevation, boundary-layer and progress logic means guessing what each call does. The wanted outcome is that these members carry names that say what they do, used the same way across the project, while mesh building, elevation assignment and progress reporting behave exactly as they do now.

Right now the elevation pass gets the junction name from each cell and looks it up with mainForm.struct37_0[AppConstants.JunctionsIndex].method_12. The boundary step reads a layer name from mainForm.method_10().method_0(). The polygon refinement step sizes its ProgressCounter with method_0() on the junctions index. None of these names tells a reader that struct37_0 is an array of shape name indexes, that method_12 fetches an editable shape by name, that the index's method_0 is an entry count, or that method_10 returns the mesh builder. The same members are used elsewhere, for example ProjectLayerSync registering shapes through method_7, so the fix has to cover the whole project and not only this file.

I'm renaming the field to shapeNameIndexes and its operations to GetEditableShape, Count and Register, and the accessor to GetMeshBuilder. A local alias or a comment in this file would leave every other caller just as hard to read. I'm leaving the mesh builder's own method_0 and bool_4 alone for now. Their meaning probably needs its own look before I pick a name, and I'd rather not guess it here.

Nothing about behaviour should move. A cell with no matching junction still gets its elevation and then skips the progress count through the continue, so the bar can still lag. The boundary layer is still looked up only when the name is non-empty. Checks should pin that down: the project compiles with every caller updated, the progress total for polygon refinement still equals the junction count, and cells without junctions still receive the rounded elevation.